Importing a vCard fails when a property has empty fields between semicolons, such as a name line with blank components like "N:;John;;;". Such lines are common, so the import should accept them, leave those parts empty, and unescape the other parts as it does now.

The vCard reader splits each property value on unescaped semicolons, then unescapes every part. It does this with a chain of VB `Replace` calls for the placeholder semicolon, "\n", "\N" and "\,". The last step, turning "\\" into "\", is a `.Replace` method called on what that chain returns. For a zero-length part, VB's `Replace` probably returns Nothing rather than an empty string. The method call on Nothing then throws, so any card with an empty field stops the import.

I'll make the "\\" step one more VB `Replace` wrapped around the chain, so no instance method is ever called on its result. That handles the empty case and matches the other steps. The order of the steps stays the same, so non-empty parts give the same output as now. An empty part may now come through as Nothing instead of "". The code that reads `strParts` and `colCard` later still needs a look to confirm it treats Nothing like an empty string. A test should import a card with blank semicolon-separated fields and check that it neither throws nor alters the escaped values around them.